The upgrade wizard's downgrade and same-version warning is unreliable. It considers cards that are not selected for upgrade or are of a different card type. A card whose version can't be read wipes out a downgrade already found on another card. And after the user refuses a downgrade, a same-version prompt can still unblock Next. Warnings should reflect only the relevant cards, and a refused downgrade should stay refused.

CheckDownGradeOrSameVersion loops over every entry in selectedCards and compares versions. Judging by the name, that collection probably still holds cards the user has not ticked (SelectedForUpgrade) and cards whose DetectedCardType differs from Wizard.Model.CardType. Those cards can trigger warnings about firmware that will never be written to them. Worse, the catch block for an unparsable version sets isDownGrade to false, so one bad card after a real downgrade silently suppresses the warning. I am restricting the loop to selected cards of the wizard's card type. In the catch I just continue, leaving both flags as they are. Returning early or treating a parse failure as a downgrade would be wrong, because the documented intent is simply "no warning for that card".

The second issue is ordering. Both prompts run one after the other, and the same-version answer currently decides the result even when the downgrade was refused. I am gating the same-version prompt on upGradeDownGradeAllowed still being true. That variable is probably cleared when the downgrade dialog is declined, and I should confirm that. I also need to update the summary comment to match. Tests should cover several cases: unselected or wrong-type cards produce no prompt, a parse failure after a downgrade still warns, and refusing the downgrade skips the same-version prompt and keeps Next blocked.